On machines whose locale uses a comma as the decimal separator, the audio tweaks file is read wrongly. Values like volume, pitch and distance are written with a period. With a comma locale they come out as the wrong number or fail to parse, so sounds play at the wrong volume, pitch or range. A missing tweaks file also throws an exception instead of reporting the problem. The tweaks file should load the same way in every locale. If the file is absent, the game should log the existing "doesn't exist" error and carry on.

LoadAudioTweaksFile builds a path under Application.streamingAssetsPath and opens it with a FileStream. It then reads each sound's child elements: volume_min, volume_max, pitch_min, pitch_max, distance_min, distance_max and distance_cutoff. Each value goes through float.Parse on the element's InnerText. A comment above the first parse already admits the flaw. float.Parse uses the current culture, so under a comma-decimal locale a value like "0.5" is misread.

The cause is that the XML is a fixed data format while the parse depends on the player's machine. The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls. I considered setting the thread culture globally at startup, but that would change how user-facing text is formatted. It would also hide the same bug in other places. Naming the culture at each point where data is read keeps the intent local and visible. Once every call carries the culture, the warning comment can go. The distance_min and distance_max handling stays as it is: each still resets disCutoff to the current disMax, and a distance_cutoff element, read last, still wins.

The missing-file path is also broken. The code checks reader == null and logs an error, but the FileStream constructor throws before that check can run, so it never fires. I'll check File.Exists first and only build the stream and reader when the file is there. That way the existing "Audio Tweaks file ... doesn't exist" message and early return actually happen.

This locale problem is not limited to this file. PersistenceManager reads and writes the save slot's time, position and rotation with culture-dependent System.Convert.ToSingle and string concatenation. It needs the same invariant culture on both the read and write sides. Otherwise a save written under one locale won't load under another, and the comma-joined position fields would even split wrongly. Other float parsing in the project probably deserves a look for the same pattern.

A test should run the tweaks load under a comma-decimal culture. The test base class is gaining a helper that swaps CurrentCulture and restores it afterward. The test should then assert that a tweak such as volume_min comes out as the fractional value in the file, not a scaled or failed one. It should also pin down the cutoff rule: distance_max alone sets disCutoff to that maximum. A second case should confirm that a missing file logs the error rather than throwing. For saves, a round trip through save and load under the comma locale should return the same position and rotation.